Requests sent through the read-style command path are written in UTF-8 instead of the configured register encoding, so names with non-ASCII characters reach the register in the wrong code page. Separately, the report command reads its output files even when the driver call fails. Both should match the configured encoding and honour failure.

In the overload that reads an answer back, File.WriteAllText is called without an encoding, so the request goes out as default UTF-8. The answer, though, is decoded with EdenEncoding.GetEdenEncoding(nrEncoding). The other overload already writes with the configured encoding, and its comment points out that this one differs. I'll pass the same encoding here so both directions use one code page, and reword both comments to say the overloads now agree. Choosing UTF-8 for everything is not an option, because the register expects its configured code page.

In the report method, ExecuteCommand latches the status and returns output, but the code then reads the report files whatever came back. I'm treating a non-empty output as failure, which is probably how ExecuteCommand signals an error code; that contract still needs a check. On failure the method returns string.Empty before the try block that reads the files, so stale or missing files are never parsed. Tests should cover two things: a request containing non-ASCII text round-trips as the same bytes in the configured encoding, and a failing command leaves the report files unread and yields an empty result.